The element instance model exposes position as strongly typed double X and Y accessors, while Width and Height are held only as untyped properties. Position should be handled the same way as size, so the element model treats its layout values consistently.

Right now the element declares X and Y with nameof and exposes read-only GetProperty<double> accessors. Width and Height are declared with string names as object and have no typed accessor. The typed X and Y getters probably assume the stored value is always a plain double. That may not hold if position, like size, can carry something else. I'm making X and Y plain declared properties with a default of 0d and no accessor, matching Width and Height. Any callers of element.X or element.Y still need a look; they should read through GetProperty instead.

The template walker currently unwraps ISimpleValueProperty by hand. I'm switching it to template.GetProperty<object>(property.Key) so every value goes through the same lookup path. I'm also iterating the list directly instead of over a ToArray copy. That copy is only needed if VisitTemplate or Walk mutates the list, so I still need to check that. A test should confirm that X and Y keep their 0 defaults and that nested template children are still found through GetProperty.